The shared library has moved its theme, message-type and data-retrieval options to role-based names: a success-style button, success and danger messages, and online retrieval. The forgot-password page, with its email, verification-code and new-password steps, still uses the old colour and wording names, so it is out of step with the library and with pages already moved. I want this page on the new vocabulary. Its buttons should look like the other pages' action buttons, its messages should be styled as success or danger, and it should still fetch from the server as before. No behaviour should change.

This page builds three panels. The first takes an email and has a Retrieve Password button. The second holds Verify, Back and Resend Code to Email next to six code boxes. The third sets a new password and has a Confirm button. All five buttons use the `Green` theme. The four server calls, for retrieve, verify, resend and confirm, go through `ModLibPublic.FntGeneralRetrieveData` with `EnmRetrieveDataBehaviour.FirstOrDefault`. Success notices go through `MessageControl.SubSetMessage` with `EnmMessageType.Affirmative`. The warning paths in the catch blocks use `EnmMessageType.Exception`.

The cause is outside this page. `ModLibVariable` now names these options by role rather than by colour or by older wording. Pages already moved show the mapping. `PositiveButtonStyle` becomes `SuccessButton`, `Purple4` and `PrimaryTextColorStyle` become `ControlField`, `Grey5` and `TitleTextColorStyleMedium` become `ControlLabel`, and `Blue1` becomes `GroupBodyPanel`. `ErrorMessage` becomes `Danger` and `DirectRetrieveNormal` becomes `Online`. If the old names on this page are gone from the enums, the page no longer builds. If they remain, it is the one page on a different vocabulary. Either way it has to follow.

The mapping here is direct. The green action buttons become `SuccessButton`, matching the "Register Now" button elsewhere. `Affirmative` becomes `Success`, and `Exception` becomes `Danger`, as `ErrorMessage` did on the password page. `FirstOrDefault` becomes `Online`, since every one of these calls must reach the server to send, check or save. I could keep old-name aliases in the library instead, but a single vocabulary is what the other pages are moving to. Mixing both would make theme audits harder. Rewording every message title is not part of this, so the "Success" and "Warning" captions and their text stay as they are.

The one mapping I need to check is the retrieval behaviour. The retrieve step stores its result in `jData1`, and verify later reads `jData1[0][0]["intUserID"]`. So `Online` must still return the same nested shape as the old behaviour for that read to keep working. I should confirm that in `FntGeneralRetrieveData` rather than assume it. The verify catch block turns every failure into "Invalid verification code" with the new danger type. I am not changing that behaviour.

Everything else on the page stays as it is. That includes `btnRetry` starting disabled, the button disable and re-enable in the finally blocks, and the waits of 2000 ms, 15000 ms and 3000 ms. The `txtCode1` to `txtCode6` BaseIDs that `SubCodeGenerate` depends on also stay. Only the enum members change. Other pages that still use old names probably need the same pass, and I should search the project for any remaining references to the old members.

A test should first pin down that the page compiles against the reworked `ModLibVariable`. After that it should run the flow against a server. Retrieve should show the success-styled "Verification code has been sent" message and switch panels. A wrong code should show the danger-styled invalid-code message. Verify should still find `intUserID` in `jData1` after the retrieval change. Confirm should show the success message and return to login. The buttons should render in the same success style as on the other pages.